When the hammer's head hits an opponent car that is already being held, for example one it is still flattening, it flattens that car again. A held opponent is not controllable and should be left alone. Re-hitting it should not restart or stack the squash on a car that is already pinned.

In Smash's trigger handler, any collider tagged "OppCol" starts the Flatten coroutine on the opponent's Car_Controller, which it gets through colliderController.CC. It has no guard. If the head keeps touching or re-enters a car it is already holding, a second Flatten starts alongside the first. The two coroutines then fight over the hold and the timing, so the car can stay flattened longer than 3 s or be released at the wrong moment. The player branch already has a guard, since it only hits when not already damaged. The opponent branch needs the same kind of check.

The natural signal is CC.controllable. A car being held is not controllable, so I only start Flatten when controllable is true. I could track "already flattening" in Smash itself, but that would miss cars held by something else, and controllable is the car's own state. I also update the summary comment.

A test should smash an opponent, hit it again while it is held, and check that it is released once, after one 3 s hold.